The capture interop code loads a native library named PrideDex (PrideDex64.dll on 64-bit, PrideDex.dll on 32-bit) and exposes its spatial capture entry points under PrideDex-prefixed names. The native library we ship and load is D3DGear. The managed side should load D3DGear64.dll or D3DGear.dll, depending on bitness, and expose the same spatial capture functions under D3DGear naming. This lets the binding find the right DLL at runtime, and the code reads consistently with the product it wraps. Behaviour otherwise stays the same.

Right now RetrieveFunctionPtrs calls LoadLibrary with "PrideDex64.dll" when IntPtr.Size is 8 and "PrideDex.dll" otherwise. It stores the handle in hPrideDexDll. It then resolves five entry points by ordinal through GetProcAddress: 5 for start, 6 for is-time-ready, 8 for submit faces, 9 for save faces and 10 for stop. Each one is wrapped with Marshal.GetDelegateForFunctionPointer into a static delegate field, typed with a PRIDEDEX_* delegate type. After that, the same method loads the TordeNexRuntime library in the same bitness-dependent way.

The problem is the library name. If the native binary that ships is D3DGear64.dll or D3DGear.dll, LoadLibrary for the PrideDex name fails and returns a zero handle. Every GetProcAddress call after it then works on that zero handle. Renaming only the string literals would fix loading. But the handle field, the delegate fields and the delegate types would keep a name that no longer matches the library, which is confusing to maintain. So I'm renaming the whole region together: the region label, hD3DGearDll, the five D3DGear_* fields, and the D3DGEAR_* delegate types they use.

I'm keeping the ordinals exactly as they are: 5, 6, 8, 9 and 10. The rename assumes D3DGear exports the same functions at the same ordinals, with the same signatures. Because the binding goes by ordinal and not by name, a mismatch would not show up as a load failure. It would show up as calls landing on the wrong function. That assumption needs to be confirmed against the D3DGear export table before merging. The 64/32-bit choice by IntPtr.Size stays the same. The TordeNexRuntime loading and its fields stay untouched.

Since the delegate types are now named D3DGEAR_STARTSPATIALCAPTUREW, D3DGEAR_ISTIMEREADYTOSPATIALCAPTURE, D3DGEAR_STOPSPATIALCAPTURE, D3DGEAR_SUBMITSPATIALCAPTUREFACES and D3DGEAR_SAVESPATIALCAPTUREFACES, their declarations must carry those names. They probably live in the earlier region of this same file, so I need to check that part and rename them there. Any callers of the old PrideDex_* fields or hPrideDexDll elsewhere also need updating, or the build breaks. A project-wide search for "PrideDex" should turn up any leftovers, including build or packaging steps that copy the DLL next to the executable.

One edge case the current code already has, and the rename does not address: there is no check that the LoadLibrary handle is non-zero before GetProcAddress is called. GetDelegateForFunctionPointer will throw on a null pointer. So a missing D3DGear DLL surfaces as an exception inside RetrieveFunctionPtrs rather than a false return. I'm not changing that here. It is worth keeping in mind when diagnosing deployment problems after this rename.

For testing, the useful check is running RetrieveFunctionPtrs in both 64-bit and 32-bit processes with the D3DGear DLLs present. It should pin down three things: that the handle is non-zero, that all five delegate fields are non-null, and that a basic start, is-ready, submit, save and stop sequence behaves as before. That sequence is what confirms the ordinals still map to the intended functions. A build with no remaining PrideDex references confirms the rename is complete.